Several UI scripts use cryptic or misleading short names, and they slow down anyone reading them. In the HUD plate script, the preview mock-up's forced toggle states are prefixed "prev". Next to the "last shown" fields in the same class, that reads as "previous", not "preview". A local named after waves actually holds the auto-advance countdown in seconds. Nearby scripts have similar abbreviations and vague names. I want these names to say what they hold, so the code reads correctly at a glance. Nothing the player sees or experiences may change.

The HUD plate class keeps two unrelated sets of booleans side by side. One set is lastEoc, lastRunning, lastAutoOn, lastSpeedOn, lastFireOn and lastCountdown. These record the most recently shown live state, so RefreshDialStates reacts only to changes. The other set is prevAutoOn, prevSpeedOn, prevFireOn and prevEoc. These are the forced states of the preview mock-up, flipped by the click handlers when PreviewMode is on and by the string-keyed toggle. The field comment says "Preview-mode state", but every use site reads "prev", and next to "last" that suggests previous values. Someone tracing RefreshTexts could easily think the preview branch restores earlier state. I will spell these out as previewAutoOn, previewSpeedOn, previewFireOn and previewEoc.

The second problem in RefreshTexts is the float local named wave. In the live branch it is assigned AutoAdvanceController.CountdownSeconds. It feeds lastCountdown through Mathf.CeilToInt, and it drives the auto-wave dial's seconds label. In the preview branch it is 17 or -1. It is never a wave number. Calling it countdown matches its source, the lastCountdown field it updates, and the dial comment that already talks about a seconds counter.

I considered renaming the last* fields instead, or folding the preview flags into a small struct. Both touch more code than needed. The last* names are already accurate. A struct would change how OnAutoWave, OnSpeed, OnAutoFire, the advance handler, the debug toggle and the cog-spin branch of the update loop reach the state. A straight rename fixes the misreading with the least risk. PreviewMode is public static and already clear, so it stays as it is.

The sibling scripts get the same treatment. In the button-press feedback script, flashA becomes flashAlpha in Awake's click listener, OnDisable and Update. In the boss bar, mx becomes fullHp. In the tutorial script, chestSpot becomes atEndOfContent, because the condition only checks IsAtEndOfContent. Its rec locals become save in both Update and the story-gate handler, since they hold GameSession.Instance.Current and are then persisted with SaveToDisk.

Every renamed field is private, and their declarations carry no serialization attribute. Probably Unity does not serialize them, so scene and prefab data will not lose values. I still need to search the project for reflection or string-based references to the old names, and for any inspector or editor tooling that might touch them. I must also catch every occurrence inside a file. A missed one would fail to compile, which is loud and so not dangerous. The real risk is swapping two flags while editing. For example, a preview toggle could end up flipping the wrong state, or the cog could read the fire flag instead of the speed flag. I will rename one identifier at a time.

Behaviour must not change, and tests should pin that down. With PreviewMode on, each handler should flip only its own preview state. The string toggle should map "auto", "speed", "fire" and "endless" to the matching flags, and refresh without change for an unknown key. With preview auto on, the dial should show "17", and with it off, the caption. The cog should turn at twice the rate when preview speed is on. On the live path, lastCountdown should equal the ceiling of CountdownSeconds, and preview refreshes should leave the last* fields alone. Elsewhere, the flash should start at 0.45 on click and fade to zero. The boss bar's maximum should be floored at 1, with HP clamped into that range. The help button should sit at -224 or -84 on the y axis depending on end of content.